The scripting helpers in this file reach the script global environment with a method call, Global(), and read a condition list object's conditions with ConditionList(). Elsewhere in the project these are being read as properties instead: the constructors code already uses Global, ConditionList and classDef.Name without parentheses. Until this file follows the same form it does not build against that shape. I want every helper here to read the global environment and the condition list as properties. What each helper returns to scripts must not change. Callers should see no difference; the goal is a consistent, buildable accessor style.

Most native helpers in this file do a small ZmUtil call and then wrap the result for the script engine through the global environment. That means Global().StringClass.hly for strings, Global().IntClass, LongClass, DoubleClass, FloatClass or DecimalClass with PutDescriptor22222222 for numbers, Global().BooleanClass.gyn for booleans, and factories such as HashScriptClass.WrapHash, NullableDoubleConstructor.Create, JsNullableDecimalConstructor.CreateNullableDecimal and ModelListConstructor.CreateListInstance, each taking Global() as the first argument. NewInstance reads Global().Visitor and casts it to ExecutionVisitor. SelectSysParam passes cx.ConditionList() into ZmUtil.selectSysParam.

The accessors are moving from methods to properties. The other files that change along with this one already use the property form: Global.IntClass, Global.BooleanClass, CacheStoreConstructor.Create(Global, …), parameterList.ConditionList.Count and classDef.Name. A type cannot have a method and a property with the same name, so once the member is a property every parenthesised call here stops compiling. This file therefore has to switch with the rest, and I cannot keep a method-shaped wrapper alongside it. I also don't want to add a differently named helper and route calls through it. That would leave two spellings for the same thing and undercut the consistency the change is after.

The fix is purely mechanical. I drop the call parentheses on Global at every use in this file. That covers the number, string and boolean wrapping, the nullable constructors, the hash wrapping in ParseUrl and the two SelectRootParam helpers, the model list in CreateModelList, and the visitor lookup in NewInstance. In SelectSysParam, cx.ConditionList() becomes cx.ConditionList. Nothing else in the helpers moves. Argument reading, the ZmUtil calls, the branch in GetErrorTypeName that compares against Core2.ResourceKeys.bcvd(), and the callback call in the last helper all stay as they are. Calls such as qh.__nabfbd10daf8965c8860b3582 and qk.__nabfbd10daf8965c8860b3582 keep their names and only receive Global instead of Global().

On edge cases, the risk is whether the property behaves exactly like the old method. If Global() did work on each call, for example looking something up lazily, the property probably does the same. I still need to check its getter rather than assume it. ConditionList needs the same check, since SelectSysParam hands its value straight to ZmUtil. I should also search the project for any place that used Global or ConditionList as a method group, such as a delegate, because those would break differently from plain calls. The existing gaps stay as they are. Several helpers read e[0] or cast with as and no null check, and SelectSysParam dereferences cx without checking it. This edit does not touch that behaviour.

Other things also have to change. Every other class that derives from the same base, and every caller of ConditionList or TableDefinition.Name, needs the same edit. Some are already done in the constructors, config and caching code, but the rest of the project still needs a search for remaining Global(), ConditionList() and Name() call sites. A build is the real gate here, since any call site I miss shows up as a compile error rather than at runtime.

For tests, a clean build is the main check. Beyond that, I'd want a few scripts that call these helpers to pin down that results are unchanged. Number conversion should return the same int, long, double and decimal values, and the nullable variants should give null for missing input. ParseUrl should still return a hash readable by key. SelectSysParam should still pass its conditions through, and NewInstance should still build an object through the visitor.